The XMLNode class carries long block doc comments that restate what the method names already say. They are wordier than the style used elsewhere in the project. I want them trimmed to the one fact a reader can't guess: how a path is written, with element names alternating with indexes and an optional trailing attribute. This keeps the file lean and consistent with the other helper classes.

XMLNode describes itself in a block comment above the class. It also has doc comments on GetNodeList and GetValue. Those say what each returns when the path leads nowhere: an empty list, or string.Empty when the node or attribute is missing. They read like generated documentation. The one piece a caller really needs is the path format, because GetNodeList and GetValue both split the path on '>'. I'll keep that as a single line comment with the example path ending in "@id". I'll drop the method comments, since the names and return types carry most of it. The missing-path behaviour should stay in the code itself.

The same tidy-up probably belongs to PlayerPrefsX and Translations too. There I'd keep only what isn't obvious, such as the empty-array default and updates overriding the shipped Translations.xml. Nothing behavioural changes, so no test is needed beyond the project still compiling.